The bill of materials merges electric and non-electric connect elements that share the same width and depth. A drawing with two electric 210x350 connects and one plain 210x350 connect should produce separate rows, because the electric ones carry an extra fire-rating entry (EI30/0) and are a different part to order. Today the row grouping looks only at connect size and roof installation. Each connect type, meaning size plus electricity, needs its own row with correct counts and totals.

ExportConnectElements gets the connect verticals from GetAllOfVerticalsSortByConnect. That method orders them by ConnectElementWidth, then ConnectElementDepth, then RoofInstallation. The loop then starts a new row whenever the next element differs from the current one in any of those three keys, or when it reaches the end of the list. Electricity is never compared. So two same-size connects that differ only in electricity land in one row, and that row's counts and fire-rating column mix the two.

The fix has to add Electricity in two places: to the sort, and to the break condition. Changing only the break condition is not enough. The list could then interleave electric and plain elements of the same size, producing several small rows instead of one per type. Changing only the sort would leave them in one row. I will put Electricity after depth and before RoofInstallation in the comparer. That keeps size as the primary order and puts the plain variant first, since false sorts before true with CompareTo. The break condition gets the matching inequality. I will also update the summary comment on the sort method and the comment in the export method so they name electricity.

The existing test about different sizes should be renamed to cover connect types in general. A test should then build a selection that interleaves electric, plain and electric connects of the same 210x350 size. It should assert that the plain one gets a row with count 1, and that the two electric ones are merged into one row with count 2, the doubled total, and EI30/0. This checks both the new sort order and that the grouping is not split by the interleaving.